The refresh keeps rebuilding control materials that are already correct. After a start, the wheel and throttle in their factory look and the mount in its own look still get fresh materials on every refresh. A saved motor mount finish such as chrome is rebuilt too, over both a controls skin and the Original controls. On the Original controls, switching to No Motor makes the refresh rebuild the wheel finish. Separately, clearing a destroyed boat leaves its entries in several maps. Settled controls should stay untouched across refreshes, and a destroyed boat's entries should be cleaned up.

The applied-check for control skins decides whether the refresh repaints the wheel, throttle and motor mount. For the Original skin it accepts a mount that follows the controls. Otherwise it falls back to comparing the mount's current materials with its captured stock snapshot. A mount with a screenshot palette colour, or with a finish other than `SeparateFinishDefault`, never matches that snapshot, because it is painted on purpose. So the check reads false and the refresh rebuilds the mount every time. I want the Original branch to return true in those two cases too. The mount's own palette and finish state is checked separately by Update, so this branch does not need to police it.

For the other skins, the loop already skips mount renderers that carry a palette colour or their own mount look. A mount with only a finish is not skipped. Its renderer then fails the skin-name test and forces a rebuild. I'll add the finish condition to that skip.

The loop also ends with `sawSyrolorMaterial`. When every renderer was skipped, for example because all controls are separately styled, it returns false, and the comment even says the boat "is reapplied every refresh". That is the churn being reported. When nothing is left for the base skin to show, there is nothing to reapply, so I'll return true and drop the flag. A renderer that counts and lacks the skin material still returns false inside the loop, so real mismatches are still caught.

The stock-snapshot comparison has the same flaw. Its comment promises true when every captured renderer is inactive or destroyed. The code instead returns `checkedAny || stock.Count == 0`, which is false for a non-empty snapshot whose renderers are all hidden. Picking No Motor hides the motor and its mount, so on the Original controls the check fails forever and the wheel finish gets rebuilt each pass. Every mismatch inside the loop already returns false early, so reaching the end means nothing contradicted the snapshot. Returning true there is correct and matches the comment. I prefer that over special-casing No Motor, because any hidden mount would hit the same path.

`ClearForBoat` returns early on a null boat. That means `MotorMountStockMaterials`, `MotorMountUsesControls`, `DesiredSkins` and everything after them stay behind for a destroyed boat. The removals should run regardless, and only the material restore should need a live boat. I'll also remove `OriginalMaterials` explicitly, so its entry goes for a destroyed boat as well. Whether `RestoreOriginalMaterials` already drops it for a live one still needs a look, but removing it twice is harmless. The summary comment needs rewording to match. The sibling routings get the same reshaping, so the cleanup behaves consistently across them.

Tests should pin several things down. After a start, the count of loaded materials must stay constant across further refreshes. With a saved mount finish of chrome on a controls skin, and again on the Original controls, the mount material must be named as the palette chrome and be the same instance a refresh later. On the Original controls with a wheel finish, stepping back to No Motor must leave the wheel's chrome material identical across a refresh. The edge cases that matter are inactive boats, mounts with no captured stock, and renderers whose slots are all null. I should confirm none of these starts reading as applied when the skin is actually wrong.